The lose-and-buy-steps panel reads awkwardly in the places where it talks to the Android activity and where it closes the active skill on exit. The local variables in the "hasVideo" and "showVideo" blocks carry long type-derived names that hide their role, and the skill check uses an explicit bool cast that adds noise. I want these spots tidied to match the short naming used for Java interop elsewhere in the project, so the panel is easier to read and review. The panel must behave exactly as it does today on every platform.

Two blocks in the panel do the same thing today. Each builds an `AndroidJavaClass` for "com.unity3d.player.UnityPlayer", reads the static "currentActivity" as an `AndroidJavaObject`, and calls a Java method on it. The first calls "hasVideo" when the panel opens, but only on Android with `b_isGoolge` set and `LoseBuyStepCount % 5 == 0`. The second calls "showVideo" with the argument "2". The locals are named `androidJavaClass` and `androidJavaObject`, which just repeat their types. `OnExit` guards `SkillLevel.action.CloseSkill()` with `if ((bool)SkillLevel.action)`.

My plan is to rename the locals to `classtype` and `jo` in both blocks, the short names that are common in Unity Java interop, and to drop the cast so the guard reads `if (SkillLevel.action)`. I am keeping this to renames and the cast only. Every call, argument, string literal and condition stays the same, so the Java side receives the same messages in the same order. Pulling the activity lookup into a shared helper would be a wider change than a naming cleanup needs, so I am not doing that here.

The one place behaviour could in principle move is the guard. `action` probably derives from a Unity object, so the plain `if` still goes through the same implicit bool conversion and treats a destroyed object as false, just as the cast did. I will confirm that conversion exists on its type so the code still compiles and the null-or-destroyed check is unchanged. Nothing outside this file needs to change, because all the renamed names are method-local. A useful check is that the project still builds. On a device, "hasVideo" should still fire only on every fifth count, "showVideo" should still receive "2", and closing the panel should still close a live skill and skip a missing one.